User settings report the FHIR client add-ins as a plain string. Callers then have to parse that string themselves to learn which add-ins are configured. The settings should expose them as a structured list of add-ins, each carrying its identifier. This should hold both in the general user settings model and in the provider dashboard settings, so consumers read the same typed shape.

Today the settings DTO in AppService.Core.Models.Users.Settings declares FHIRClientAddIns as a string. Its provider dashboard counterpart has the same property, named FhirClientAddIns, and it is also a string. The value is opaque to any consumer. Each add-in needs at least an identifier, so I'll introduce a small partial DTO holding a Guid Id. Both properties become lists of it. I'm only changing the FHIR add-ins here. DesktopAddIns stays a string, next to neighbours such as FndConfigurations. The dashboard file sits in a sub-namespace, so I'll refer to the new DTO there by its fully qualified name and avoid adding a using.

Code that populates or reads these properties probably concatenates or splits strings today. It will need a look, along with the mappings between the two settings models, because the types change in both. A list can arrive null when no add-ins are configured, so consumers should tolerate that. A serialization test should pin down that the add-ins round-trip as an array of objects with an Id. It should cover both the general settings and the dashboard settings.